Store integrations turn raw state and country text into codes through one old shared helper. Its methods vary between platforms, for example GetStateProvCode in one and ParseStateAbbreviation in another. Address normalization should go through the newer region and country lookups. That way every importer, including the legacy 3dcart order parser, resolves codes the same way.

In the legacy 3dcart XML order parser, the address loader reads State and Country under the billing or shipping node key. It passes them to CountryCodeHelper.GetStateProvCode and CountryCodeHelper.GetCountryCode. Other importers call differently named helper methods for the same job: Volusion uses ParseStateAbbreviation and ParseCountryCode. So it is hard to be sure every platform normalizes alike. I'm moving every importer onto GeographyLookup.NormalizeRegion or NormalizeRegionWithin for states and CountryCatalog.FindCountryCode for countries. The other platform importers and the store settings dialog get the same swap.

Here I use the plain NormalizeRegion, not the NormalizeRegionWithin variant, which takes a country. That keeps behavior close to the current country-agnostic call. It also keeps the order of assignments as it is: state is set before country. The dialog still fills its state list from CountryCodeHelper.GetUSandTerritoryStateProvList, so the old helper is not removed yet. Tests should pin down that full state names and full country names from 3dcart XML come out as the expected two-letter codes. They should also check that empty values stay empty.